The combo-box, control-tree and unmanaged-memory helpers in Module1 use a generic local called `num` for unrelated purposes. In one function it is a loop index, in another it is a search result, a byte count, a block address or a GC handle. The generic `flag` hides what the image-construction cleanup is actually guarding. This makes the helpers hard to read and review, especially the pointer and allocation code. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same loop bounds, same selection results and return values, same allocation and cleanup paths.

In these helpers, `num` carries several different meanings. The combo-box functions (SelectComboBoxItemByIDAndReturnIndex, SelectComboBoxItemByID, SelectComboBoxItemByDescription, SelectComboBoxItemByDescriptionStart, the two populate routines and the width measurement) use it as a position in an item list. UnlockDB uses it the same way over `locked`. EnabledDisabledControlsForm uses it to walk a control collection. In the prefix-selection code it holds the result of FindStringExact. In CreateUnmanagedMemoryPointer it holds an AllocHGlobal pointer, in ReleaseStorage a block address read through the pointer, in the buffer allocator a byte count (`_Count * 24`), and in the GC-handle copy a freshly allocated handle. The image constructor also has a `flag` that records whether construction finished, so that the `finally` block deletes the raw 80-byte block only when it did not.

The goal is readability, so I want names that follow the role rather than the type. I'll use `itemIndex` for loops over combo items and lists, including `locked` and `acalcVarList`. I'll use `controlIndex` for the control collection walk, and `foundIndex` for FindStringExact results. The rest get `unmanagedMemory`, `blockAddress`, `byteCount` and `newHandle`. `flag` becomes `completed`, which matches the existing comment saying it is set on both normal paths. I considered restructuring the do/while-after-if loops into plain for loops, since the width routine already uses one. I'm not doing that: it mixes a behavioural-looking change into a pure rename. Some of these loops have early exits, such as the `while (!result)` with a break, and I'd rather not touch their control flow now.

The edge cases are all about not changing semantics while renaming. The `AID == -1` branch still selects the first item. The description-start variant still only considers items whose ID is -1. The select-by-ID and select-by-description loops still stop after the first match. The allocator keeps its threshold of `byteCount >= 4096` for the large-block path, and zero still falls through to the null branch. ReleaseStorage still skips FreeBlock when the address is zero. In the image constructor, both branches must still set `completed = true`, so a built image is never deleted in `finally`. The GC-handle copy still overwrites the target root without freeing an existing handle. I'm not fixing that here, just keeping the name clear.

Each rename is local to one method, so nothing outside needs to change. I do need to check for shadowing. In the width routine `itemIndex` is declared outside the for loop, and there's no other local of that name in scope there. In the two prefix-selection-mode methods `foundIndex` lives inside the `if` block, and in SetComboboxFromArticleFabricatorPrefix and SetComboboxFromArticlePartnerPrefix it is declared at method scope. The existing comments refer to "the flag" in prose and still read correctly.

For verification, the code should compile with no warnings about unused or shadowed locals. Existing behaviour tests for the combo helpers should pass unchanged. A test should check that SelectComboBoxItemByIDAndReturnIndex returns the matching index, or -1 when there is no match. It should also check that AID of -1 selects index 0 and that SelectComboBoxItemByDescriptionStart matches only on the first split token. For the allocator, a count of 100 (2400 bytes) and a count of 200 (4800 bytes) should take different paths, and a count of 0 should return null.

Finally, CreateUnmanagedMemoryPointer should still return a pointer containing the copied bytes. The image constructor should still free the raw block only when ConstructImage throws.